When a player picks a new outfit in the dressing menu, the character on screen keeps drawing the old one. Choosing the male page's first item, a short shirt with trousers and shoes, while wearing the worker's overalls, cape and boots should replace the body, arm, hand and foot sprites with the ones the image tables name for the new item. The old cape and boots must disappear.

The dressing flow appears to record the chosen item without rebuilding the player's layered sprites. Once the menu closes, the body still shows the worker's pieces, such as Player_Body_Cape_Upper, Player_Body_Cape_Back and Player_Foot_Boots_Upper. Something between the item selection and the player renderer probably never re-resolves the part sprite names from the image tables when the outfit changes, or it re-resolves only some parts. I need to trace where the body's part names are computed at spawn and make the same lookup run again when an item slot is chosen. That is better than patching individual sprites, because the full set of parts has to follow the new item. That set includes upper and lower body, back, arms, hands, feet and neck. Parts that the new item lacks, like the cape back, must be cleared rather than left in place.

The test drives the host through its scripted run. It takes a screen dump, opens dressing, chooses type slot [0][4] and item slot 0, closes the menu, then dumps the screen again. The first dump must list the worker's parts with the _Idle_Standard_Standard suffix and no Player_Body_Full_Upper. The second dump must list Player_Body_Full_Upper and Player_Foot_Shoes_Upper, and it must contain nothing named Player_Body_Cape or Player_Foot_Boots. That pins down both that the new pieces arrive and that the stale ones go away.